The PlayerPrefs getters in GameData declare a local with a default, overwrite it at once with PlayerPrefs.GetInt, and only then return it. This is noise that hides what each getter does. They should read plainly, with no change to the defaults or results callers see. The sweep goes with similar tidying across the other scripts.

GetSoundState, GetCurIconId and GetSavePassId each set up a local with a default value, then reassign it from PlayerPrefs.GetInt with the same default, then return it. The first assignment is dead code. The PlayerPrefs defaults are what count: 1 for the sound key, 0 for the icon id, 1 for the saved pass id. Each of these can collapse into a direct return of the GetInt call. GetBgCellIsUnLock is different because it still overrides the stored value for icons 0 and 1. That one keeps its local, now set once from GetInt, so the special case after it stays as it is.

The key rule is that every default argument stays exactly as it is. A missing key then returns the same value as before. The return type is already int, so the (int) casts on GetSavePassId in SelPassUI and ResultUI are redundant and can go in the same sweep. A test should check the fallback values when a key is absent, and that icons 0 and 1 still count as unlocked whatever is stored.